When the flash window is closed by the user, it only hides and leaves behind the settings it forced on open: integrate mode, display type and mode, and the feedback resistor. It also clears display hold instead of restoring it. The home window then shows the flash readout, e.g. "W/cm2", instead of what it showed before. Closing should return the home window to its prior state. Reopening flash should force its settings again.

On a user close the form cancels the close, hides itself, sets display hold to false and turns flashing off. Nothing puts back integrate mode, display type, display mode or the feedback resistor number. The form already keeps the values it found on arrival in the incoming_* fields, so I can restore from those. Before hiding I set each one back and call core_c.usefeedbackrestemp so the device gets the restored resistor too, and after hiding I restore display hold from incoming_display_hold instead of forcing false. Only the UserClosing path changes; other close reasons still let the form close.

Reopening is the other half. The form is hidden, not disposed, so a fresh Load probably does not run again. I hook the visibility handler that already sets Top and Left, and when the form becomes visible after a restore I rerun flash_Load and darken med_light_level_button again. A settings_restored flag keeps this from running on the first show. The test should check that after closing, the home label reads "Current (Amps)", integrate mode and resistor number are 0 and the device reports "0\r". After clicking flash_button again, it should show "W/cm2" with integrate mode 1.